The test that reads back a written e-invoice no longer fits its shared fixture. Generating the e-invoice now happens behind the licence, with a logged-in user whose shared folder holds the mapping file, and not in a loose temp folder. The read-back test must build its input the same way so it compiles and still checks supplier, line items and totals.

Today EinlesenTests keeps a string field `ordner`, fills it from `dienst.Ordner` and hands it to `ERechnungTests.ERechnung` to produce the XML it then reads. The `ERechnungsdienst` fixture is changing. It drops the random temp folder and exposes `Anmeldung` instead, an `OfficeKitPrincipal` built on a first-start tenant database and the program's test licence. Its shared folder takes the mapping file. The helper `ERechnung` now takes that principal rather than a path, so this class breaks unless it follows.

I could try to get a folder path back out of the principal. But the helper wants the login itself, because it runs the print service the way PrintHandling does. So I swap the field for an `OfficeKitPrincipal anmeldung`, take it from `dienst.Anmeldung` and pass it straight through. The static `Einlesen` only takes XML and stays as it is. Because the collection now has `DisableParallelization = true`, this class also no longer runs in parallel with other collections, which suits the shared database. The test should still pin that reading gives `KitServiceResult.OK` and that BT-1 comes back as "RE-2026-0042".